Pens created from metafile or GDI pen records sometimes get the wrong dash style. This happens when the style value carries extra flags beyond the basic line style. Separately, font records marshalled through LOGFONT do not carry the face name correctly, so text renders with the wrong font. Both should round-trip faithfully.

When I build a pen, the code switches directly on the raw `style` value. In GDI, the pen style word combines the line style with endcap, join and type bits. Any pen that sets those bits, such as a geometric pen, matches none of the cases and falls back to solid. I mask with `PS_STYLE_MASK` before the switch so that only the low style bits are compared. The PS_NULL handling then works as before. I need to confirm that `PS_STYLE_MASK` is defined with the usual value. A test should check that a dashed pen with endcap flags still comes out as `DashStyle.Dash`.

For `LOGFONT`, the face name is declared as `LPStr`, which marshals a pointer. The native struct holds an inline array of `LF_FACESIZE` characters, so the layout and contents are wrong. I switch to `ByValTStr` with `SizeConst = LF_FACESIZE` and set `CharSet.Auto` so the inline array matches the platform's character width. Any P/Invoke signatures that take LOGFONT probably need their CharSet checked so both sides agree. A test should round-trip a face name such as "Arial".